The RDP control's full-screen mode takes its embed size from desktop width and height values that callers must set by hand, while fixed resolutions ignore those values. This split sizing is unwanted and should be dropped, so every resolution yields a predictable embed size without extra setup.

Today an RdpControl built with RdpResolution.FullScreen writes its height and width attributes from DesktopHeight and DesktopWidth and emits the FullScreen PARAM with value 1. A fixed choice such as SixFortyByFourEighty ignores those properties and writes its own size. The test FullScreenUsesDesktopSizeAndFixedSizeIgnoresIt pins that split. Because I am removing the desktop-size-driven full-screen path, that test no longer describes anything the control does, so it goes rather than being rewritten against behaviour that no longer exists.

The other changes probably touch the RdpControl class, the RdpResolution enum, and any callers that set DesktopWidth or DesktopHeight or pick FullScreen. I still need to search for those uses. The remaining tests, such as AttributeValuesAreEncodedAndUnsetFieldsEmpty using EightHundredBySixHundred, should keep passing unchanged. Those tests already pin encoding and the fixed-size output, so I see no need for a new test beyond them.